The generated base class ProcedureRequestManagementControllerGenerated is declared in several separate source files, and the project no longer builds: the compiler sees duplicate type definitions, and several members are defined more than once. Each file should contribute its own part to one controller class, with each member defined only once, so the Tendering procedure request management controller compiles and keeps its existing behaviour. Unused imports in these files should also be cleaned up.

Right now each of these files declares `public abstract class ProcedureRequestManagementControllerGenerated` on the same base, `BusinessLineManagementControllerBase<ProcedureRequestManagementModel>`, in the same namespace. As plain class declarations they are competing definitions of one type, not pieces of it. The fix that matches how the code is already laid out is to mark every declaration `partial`. Renaming the pieces or chaining them through inheritance would break the single type the concrete controller derives from. All parts already agree on `abstract` and on the base type; two spell the model with its full namespace, but it is the same type.

Once they merge, duplicated members collide. The private const `AREA_NAME = "Tendering"` appears in this file and in at least one other, so I drop it here and there. I still need to confirm that exactly one copy survives somewhere, because anything referencing `AREA_NAME` needs it. The same goes for the `AreaName` and `ControllerName` overrides and the two save-search table cell and link fields I remove from the other part. One definition of each has to remain in some part so that `AreaName` still returns "Tendering" and `ControllerName` still returns "ProcedureRequestManagement". The folder name properties in the folders part need the same check.

I am also pruning usings such as the BLTemplate Exceptions, Document.Binary, Dynamic and MetaModels namespaces. Each removal needs a compile check, since an extension method or attribute could depend on one quietly. The test is a clean build plus a check that the controller still reports the Tendering area and its controller name.